The test that checks the win is held back by a stray drunk pig is unreliable. It assumes drunk pigs the boss called in are still out when the boss's 10000 is awarded, which is not guaranteed. The test should set up the surviving-drunk-pig case itself.

Right now the test plays steps until the player's score reaches 10000. It counts on drunk pigs the boss summoned still being on the field at that point, and then checks that the game has not ended. Whether any drunk pig survives depends on the shooting pattern and timing. If ShootAcross happens to clear them all, the check that the game has not ended is no longer testing what it claims. A score threshold is also a loose proxy for the boss dying.

I'll stop stepping when the skeleton's private bossDead flag, read through Ui.Field, turns true, and then assert separately that the score is at least 10000. After that I'll clear the player's bullets so nothing in flight can kill the new pig, and place one drunk pig with addDrunk(100, 150). The three steps that keep health at 100 should then show the game still running. That ties the hold-back to a drunk pig that is known to exist. I probably also need to check that the field is really named bossDead.